The TFS query settings view models hold two references to the same settings object. One is the base class's `Settings`, and the other is a protected `Setting` field that the constructor copies in. This duplication invites the two to drift apart and confuses readers. The view models should rely on the single `Settings` that the base class already holds.

The constructor of TfsWorkQuerySettingsViewModelBase passes `settings` to the SettingsViewModelBase base constructor, which probably exposes it as `Settings`. It then also stores the same value in its own protected `Setting` field. Every property (Size, ColumnType) and every query handler reads and writes through `Setting`. That includes Init, which attaches to `Setting.FirstQuery`, and the property-changed handler, which assigns `Setting.FirstQuery`. The two names are nearly identical and point at the same object, which is redundant and easy to misuse. I'm dropping the field and going through `Settings` directly rather than keeping the field synced, because there is nothing to keep in sync.

Every `Setting` reference has to change. That means this single-query view model, the two-query one with FirstQuery and SecondQuery, and both partial class files, including the null check on WorkItemSize in the constructor. Derived classes elsewhere may still use `Setting`, and I should search for them. I also need to check that `Settings` is accessible and typed as TSettings, so that FirstQuery still compiles. A test should confirm that choosing a query updates FirstQuery on the very settings instance passed to the constructor.